In the barcode editor's mecard control, the label above the link text box is called `label_notes`, yet it captions the website address field with the text "Website Address:". Its sibling label for the memo box is `label_memo`, so the name is misleading. Anyone reading or editing the designer code may take it for a notes caption. The field should be named for the link it describes, so the control's members clearly match their purpose. How the control looks and behaves must not change.

The designer file declares a Label field `label_notes`. In `InitializeComponent` it is created and placed at (3, 4), given AutoSize, a size of 35×13 and tab index 7, and the caption "Website Address:". It is then added to `Controls` beside `edit_link`, `memo_edit` and `label_memo`. It is the caption for `edit_link`, but its name says "notes", which belongs with the memo box. That mismatch is the whole problem. Nothing about layout or behaviour is wrong.

I'm renaming the field to `label_link` to match `edit_link`, and updating every place that uses it: the field declaration, the `new Label()` construction, the designer comment heading its property block, each property assignment, and the `Controls.Add` call. I'm leaving the runtime `Name` string as "label_notes". Changing it would be harmless in principle, but I'm keeping this purely a code-level rename, and something could probably look the control up by that name. Whether anything does still needs a check before I'd change the string.

The field is private, so any other references must be in the same partial class. The code-behind half probably doesn't touch it, but I'll search the project for `label_notes` to be sure the build stays clean. The designer should regenerate without complaint, since the comment and field names stay consistent. There's no real behaviour to test beyond the project compiling and the control showing the same "Website Address:" caption in the same position.